Callers that hold an estimated extra item collection only through its interface, IEstimatedExtraItemCollectionBase, can't get or set the estimated task it belongs to, because the interface declares no members. The interface should expose that property so callers can stop depending on the concrete base class.

Right now IEstimatedExtraItemCollectionBase only inherits IComponentCollection and adds nothing. Its doc comment says it lists the members of EstimatedExtraItemCollectionBase that callers use. Code that works through the interface probably still needs the parent estimated task, so it has to cast to the concrete type. I'm adding an int EstimatedTask property with get and set. That matches the sibling interface for estimated contractors, and parent-key properties such as WorkOrder and GroupProject are going onto most of the other collection interfaces the same way. I'm also fixing the interface's indentation to match the file.

The base class probably already has a public EstimatedTask property of type int with both accessors, which would satisfy the interface implicitly. I still need to confirm its name and type match exactly, or the build breaks. Any other implementers of the interface need the same check. A test should assign EstimatedTask through the interface reference and read back the same value.